Test helpers in the Play class have no way to just break the start room's forward door and stop there. Breaking the door is tied to walking through it or to entering the arena, so a test that wants the player standing at a broken door in the start room has to copy the walk-and-hit steps by hand. That step should be available as its own public helper.

At present BreakForwardDoorAndGoThrough and EnterArena each call WalkToForwardDoor and then run the same loop: three taps of "lmb" with a 0.7 second wait after each. After that, one holds "e" for 2 seconds and waits 4, and the other holds "e" down while it waits up to 600 frames for Enemies() to come back non-empty. BreakForwardDoorAndGoThrough also keeps the door returned by WalkToForwardDoor in a local it never uses. Other tests probably need the door broken with the player left in the start room, and today they would have to copy this loop a third time.

I will add a public BreakForwardDoor(Player) that does the walk and the three hits, and have both existing helpers call it. That keeps one place to adjust if the number of hits or the timing changes, and it drops the unused local. Their later steps stay the same. A test should check that after BreakForwardDoor the door is destroyed and the player is still in the start room, so a change to door health that the three hits no longer cover shows up there.